On devices whose system locale uses a comma as the decimal separator (German or French, for example), the guillotine game modes misbehave. The blade speed and "Go" delay limits are kept as dot-decimal strings such as "0.18", and they are read back using the device's culture. On those locales that reading either throws or produces a wrong value, so the drop timing and the difficulty ramp break. The timing should be the same on every device, whatever the locale, across this gameplay class and the sibling game modes.

In getBladeSpeed, bladeFallSpeed and delayspeed are picked with UnityEngine.Random.Range between limits held as strings: BSpeedMin, BSpeedMax, GoMin and GoMax. When successCount is low the minimums are hard-coded as "0.18" and "0.16". Otherwise they come from Constants.BSpeedMin and Constants.GoMin. Every round the strings go through float.Parse with no culture argument. On a progression step the code compares them against Constants.BSpeedMaxToMin and Constants.GoMaxToMin, subtracts Constants.BSpeedMinus or Constants.GoMinus, and writes the result back with a plain ToString. The doc comment even says these strings must parse in the current culture, which states the problem.

The cause is that plain float.Parse and ToString both use the thread's current culture. Under a comma-decimal culture, "0.18" is not read as 0.18; depending on how the dot is handled it may throw or give a wrong number. ToString then writes something like "0,17". The round trip may happen to work within one culture, but the hard-coded literals and the Constants strings are dot-decimal, so the values mix and the comparisons stop meaning anything. The result is a wildly wrong blade speed or an exception in the middle of gameplay.

I will pass CultureInfo.InvariantCulture to every float.Parse and every ToString that touches these strings, and add the System.Globalization using. I could instead change the fields to floats, or set the thread culture globally at startup. Changing the fields spreads into Constants and into every mode that shares these strings. A global culture override would affect UI formatting elsewhere and hides the dependency. Making each parse and write explicitly invariant keeps the string storage, matches the dot-decimal literals already in the code, and is a small change with a local effect. I will also update the doc comment so it says the values are read and written in the invariant culture.

For edge cases, the ToString after subtraction can produce float noise such as "0.17000001". In the invariant culture this round-trips, so the following comparisons still behave. The reset path at the end of the method, which sets bladeFallSpeed and delayspeed directly from BSpeedMin and GoMin when successCount is a multiple of LoweR_No and canExecuteL is set, needs the same treatment, or it still fails. Any other place in this class that parses these strings still needs a look.

The same pattern exists in the other gameplay modes. These are GamePlay_Saw with SawBSpeedMax and SawGoMax, and the single Random.Range calls in GamePlay_Transformer, GamePlay_WrecklessMode, GamePlay_Survival, GamePlay_BeaKiller and GamePlay_RapidForce, which parse their Constants min/max strings. They all get the same invariant parsing so every mode behaves alike. Wherever Constants writes these strings, or whether any value is ever loaded from a locale-formatted source, probably deserves a check too.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE and then run getBladeSpeed over several success counts. It should assert that no exception is thrown, that bladeFallSpeed falls within the parsed dot-decimal bounds, and that after a decrement BSpeedMax or GoMax is still a dot-decimal string that is smaller than before and never drops past the corresponding ToMin constant by more than one step.